Several method names in the code base are misspelled: SetApartementState, OpenContentMatchesBroswer, AdjustWebBroswerScroll, IsPathToolLong…, GUIEnableDiasable…, and Visibile/Unvisibile variants. They are hard to search for and look sloppy. They should be spelled correctly everywhere, with behaviour left exactly as it is.

The base async class exposes a protected SetApartementState that stores the apartment state. The thread setup applies it before starting a new thread, and a comment there repeats the same misspelling. The browser form calls it with ApartmentState.STA. The other misspellings sit in private helpers of the main form, the content matches form and the browser scroll code. I am renaming each one in place: its declaration, every call site, and any comment that mentions it. I am not adding compatibility aliases. The methods are protected or private, so nothing outside the project should depend on those names, although subclasses of the async base still need a check.

The tests reach OpenContentMatchesBroswer by a string name through reflection, so the compiler will not catch that one. The test string has to change too, or the test fails at runtime. After the renames I will search for leftover old spellings. The build plus the existing tests should show that behaviour is unchanged.